The quest selection menu has no handler for tapping the Normal and Hard difficulty tabs. The quest unlock test switches difficulty by setting the quest model's selected difficulty directly, so it never goes through the path a player uses. The tabs should switch difficulty through the controller, and the test should drive them that way.

Right now the test reaches past the menu. It assigns Quest.SelectedDifficulty itself and then checks quests.CurrentQuests, relying on the list following the model. The controller already has tap handlers, such as OnTap_AreaEntry, which write into CurrentQuestModel on the WebModelData singleton. Difficulty should work the same way. I'm adding a public handler that takes a MasterData_Quest.Difficulties value and sets CurrentQuestModel.SelectedDifficulty. I'm not refreshing the list inside the handler, because the list already follows the model through OnDifficultySwitch. Refreshing it again here would repeat that work and could drift from it. I'm also not writing separate Normal and Hard methods, since one parameterised method covers both tabs.

The test then calls quests.OnTap_Difficulty in place of each direct assignment, and the expectations stay as they are. Hard is empty before 101 is won. Normal lists 102 then 101, highest sort first, while Hard is still locked. Hard shows 103 once 102 is won. Tapping the locked Hard tab still has to give an empty list. Whether the button wiring in the scene points at the new handler probably needs a look.